Several event provider classes do not compile: their Dispose methods call Finalize directly, which C# forbids. The same pattern appears in many files across the project. The project should build again while keeping Dispose as the public way to release these providers.

Right now each provider's Dispose, such as in _IJHPlcEvents_EventProvider, _DJHTraceEvents_EventProvider and _IJHRemoteErrorEvents_EventProvider, calls Finalize (sometimes written this.Finalize) and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so every one of these classes fails to build. The smallest fix is to drop that call and leave GC.SuppressFinalize in place. A fuller option would be to move whatever the destructor does into a shared helper that both Dispose and the finalizer call. I am not doing that here, so what each destructor does and whether Dispose should also do it still needs a look. With SuppressFinalize left in Dispose, that destructor code will no longer run for disposed objects.

The same call sits in many other files, so I have to fix all of them together or the build still breaks. One of those files also refers to handler types with a _2 suffix, _IJHErrorEvents_OnErrorEventHandler_2 and _IJHErrorEvents_OnErrorClearedEventHandler_2, in its add_ and remove_ methods for OnError and OnErrorCleared. Those probably need to use the names without the suffix. A test should check that the project compiles and that Dispose can be called on each provider, more than once, without throwing.